Melee and projectile hits never reach their targets. The networked hit-and-fly handler on combat roles just throws "not implemented", so struck roles neither take damage nor get knocked back. An attacker's on-hit passives, such as one that sets targets on fire, never fire either. Hits should apply damage, knock back roles that aren't blocking or immune, and trigger the attacker's on-hit passives.

ProjectileTakeDamageHitFlyNetwork is a PunRPC that every copy of the struck role receives. Today it throws. The skill listener sends it from the master with a precomputed damage value, hit type, start speed and a direction already flipped for facing. So each copy needs to do three things: check block against moveDir, apply the damage through TakeDamage with a negative value (negative means damage), then tween the role along moveDir. I have to read block before TakeDamage runs, so the knockback decision sees the role's state at the moment of the hit. The fly part is skipped if the role died, blocked, the hit missed, startSpeed is not positive, or canBeHit is off. Flight time is startSpeed / 15, and distance is moveDir scaled by half that time, eased out.

Separately, OnHitRoles never calls into passiveManager, so on-hit passives are dead. I'll call it first, before the per-target loop. A test should add the fire passive to an attacker, call OnHitRoles on a skeleton, and check that the fire buff's value on the skeleton is 5.